The login window code, and the related login and authentication classes, use cryptic abbreviated local and parameter names such as `intBase`, `wih` and `hl`. This makes the code harder to read and review. We want these renamed to descriptive names, consistently across the login code, with no change in behaviour. A future reader should understand each variable without having to trace its type.

In `LoginWindow` the constructor takes `IntegrationBase intBase` and stores it in `_integrationBase`. When `OwnerWindowHandle` is non-zero it turns `Topmost` off and builds a `WindowInteropHelper wih` to set the native owner. The two hyperlink hover handlers pattern-match `sender is Hyperlink hl` and swap the foreground brush. None of these names carry meaning. The cause is simply naming. I will rename them to `integrationBase`, `interopHelper` and `hyperlink`. These are plain local and parameter renames, so callers are unaffected. I keep the explicit `WindowInteropHelper` type and the separate `Owner` assignment rather than folding them into an initializer, because the goal is readability and not restructuring.

For consistency I apply the same renames in `LoginUserControl`: the constructor parameter, the `ads` adorner list, and the duplicated hyperlink handlers. In the integration class, `aw`, `i1`, `em` and `em1` become `authenticationWindow`, `windowHandle`, `item` and `exceptionMessage`. I also drop the unused `helper` variable around the interop owner assignment, remove the no-op `UserName` self-assignment, and remove the redundant `(Action)` cast in the dispatcher call. I should check that the lambda still binds to an `Invoke` overload that takes a `DispatcherPriority`. Nothing else should need to change. A test only needs to confirm that the window still gets its native owner when a handle is given, and that hyperlink hover colours still switch.